The serializer's handling of the match machine status (GMatch_MachStatus) does not line up with the enum the protocol classes define. The writer compares against slot-machine names such as CHERRY, JACKPOT and LUCKY. The matching reader uses a third set of names, PreStart through Balance. Neither set matches the enum's MachStatus_* members. As a result the status cannot be sent or received cleanly, and the documentation points at the wrong names. Both directions should use the real member names, each mapped to its existing wire number 0 through 11, so that values round-trip and older peers stay compatible.

The Write overload for GMatch_MachStatus writes field 1's header as a Variant. It then runs an if/else chain that compares the value against WHEEL_OF_FORURNE, HOLLOW_OF_EMPTY, CRASH, A_OSEPH_LONG and so on up to LUCKY, and writes 0 through 11 in that order. The summary comment uses CHERRY as its example of the member that maps to 8. The reader for SC_GMatch_GetBaseData decodes the same wire numbers into PreStart, Matching, Vote1 and the rest through Balance. The two sides therefore name different members for every number, and neither matches the enum's actual members, MachStatus_None through MachStatus_End. The code probably does not compile against the current enum. If it does, it maps the wrong values.

The cause is that the member names in these mappings drifted away from the enum declaration. The explicit design is fine and I keep it. Each member maps to a fixed wire number so that reordering the C# enum cannot change the encoding. Only the names on the left of each mapping are wrong. I map them in declaration order: MachStatus_None to 0, MachStatus_Register to 1, MachStatus_Bet to 2, MachStatus_PreMatch_1 to 3, MachStatus_Match_1 to 4, MachStatus_Match_1_Settle to 5, MachStatus_PreMatch_2 to 6, MachStatus_Match_2 to 7, MachStatus_Match_2_Settle to 8, MachStatus_PreMatch_Final to 9, MachStatus_Match_Final to 10 and MachStatus_End to 11. The reader gets the identical table, and its placeholder initial value becomes MachStatus_None. I could instead cast the enum to int and drop the table. That would make the encoding depend on the C# enum's underlying values, which the comment explicitly avoids, so I keep the explicit mapping.

Several behaviours stay as they are. The header is still written before the value is checked, so an unmapped value throws after field 1's header is already in the output. On the read side, if field 1 never arrives the setter is never called, and the object keeps its constructed value, not the placeholder. Unknown wire numbers still go to ThrowEnumException. I am not reworking the header ordering here, only correcting the names.

The same kind of mismatch exists for other enums. ShortMsg_Channel's writer and reader currently map Global, Conference and Personal to 1, 2 and 3. They need to use Channel_Personal, Channel_Global and Channel_Conference in both directions with the same numbers. Fight_SeaterLineState needs its reader and writer to use the LineState_* names. Other serializer parts probably reference enum members in the same way, and they still need a look before this compiles as a whole. I also update the doc comment so its example names MachStatus_Match_2_Settle for 8.

A test should round-trip every GMatch_MachStatus member through Write and Read and check that the value comes back unchanged. It should also assert the exact wire byte for each member, especially the ends, None at 0 and End at 11, plus a middle one like Match_2_Settle at 8, so that the numbers cannot shift silently. Reading wire value 12 should throw the enum exception, and writing a cast value outside the enum should throw as well. A similar round trip for ShortMsg_Channel should confirm that Channel_Personal maps to 1.